The CD burner misjudges how much will fit on a disc, because it counts raw file lengths instead of the space files actually take on the medium. After a cancelled burn, the multi-disc progress still remembers earlier discs. Drive objects are also left undisposed. Sizing and progress should be right, and resources should be released promptly.

MediaFile currently sets m_fileSize straight from FileInfo.Length. IMAPI lays each file out in whole 2048-byte sectors, so the sum of raw lengths understates disc usage, and a set that seems to fit can overflow. The fix is to round each file up to the next multiple of 2048. It has to be per file and not on the total, because each file wastes its own tail. A zero-length file stays at zero, and an exact multiple stays unchanged. A test should pin down those two cases plus a 1-byte file becoming 2048.

When all burns are cancelled, only BurnCancelAll runs on each media. The multi-disc state stays behind: m_lastBurnVersion, m_totalBurnSize, m_lastBurnBusySize, m_mediaCountInBurn and m_mediaCountRequired. So the next burn's progress is off. I reset all of them so counting starts again from disc one. Drive objects hold COM resources, so I dispose each entry of m_lstDrive before nulling the list, and I dispose activeDrive at the end of the burn routine. I still need to check that Drive implements Dispose and that no caller uses that drive after the burn returns.